The smoke particle code for construction and patching stores the fourth value it passes to HsvToRgba in a variable called `dark`. That value is the particle colour's alpha, not any measure of darkness, so the name misleads anyone who wants to tune how the smoke looks. It should be renamed to say what it is, and the particles' behaviour should not change at all.

In both smoke emitters, one filling particlesConstructionSmoke and one filling particlesPatchSmoke, the code draws hue, sat and val from world.Rand. It also draws a fourth number, 225 plus Rand.Next(24), and passes it as the last argument of ColorUtil.HsvToRgba. ReverseColorBytes then reorders the bytes. The fourth argument of an HSV-to-RGBA helper is the alpha channel, yet the variable is called `dark`. Someone reading it could assume that raising it darkens the smoke, when it really changes opacity. I'll rename it to `alpha` in both places.

This is a naming change only. The range 225 to 248, the order of the Rand calls and the ReverseColorBytes call all stay the same, so the particle colours and the random sequence do not change. I am not touching MinPos, sizes or other particle settings, and I am leaving the other rename candidates in this file for another time. This matches the clean-up of unclear local names happening alongside it, such as `type1` and `EntityTargetFinal` becoming `entityType` and `machine`. No test is needed beyond confirming that the build compiles and the smoke looks the same in game.